The maintenance screen cannot be opened from the main menu yet. Before it is wired in, its code and its helper pages should stop relying on the one-argument form of ToolsShare.Nvl. That form leaves the fallback value and its type implicit. Every null-to-default conversion in the maintenance pages should state its fallback openly: text fields fall back to an empty string, and ids and numeric states fall back to decimal zero. The next-payment-date rules must keep working exactly as described. A next payment date may not fall before the visit date, and an empty one takes the visit date.

On this page, two handlers guard sp1dtpMntDNextPayDate. The first fills an empty next payment date with the visit date and returns. Otherwise it compares both dates as numbers after Date_To_Char, and an earlier payment date is moved up to the visit date. The second handler runs the same comparison but restores _sp1dtpMntDNextPayDateTemp, the value saved when the field got focus. Every read of a date's Text, except the emptiness check, goes through the one-argument ToolsShare.Nvl. That leaves it unclear what comes back for a null Text, and it probably returns a loosely typed value rather than a string. The other maintenance pages use the same pattern for ids taken from UserState, ReValueDic and service results.

I am giving each call an explicit default instead of wrapping the values in casts or adding local helpers. Other calls in this codebase already use the two-argument style, such as Nvl(..., "") for text and Nvl(..., 0) around Date_To_Char. Following that style keeps the intent readable and the types fixed. For the date fields the fallback is "", which matches the emptiness check just above it. In the sibling pages the ids get 0m so they stay decimal. The page is also going under an mnuMaintenance entry in the main menu, which constructs pgMaintenance(null, null), so it will run more often with empty fields.

Edge cases: if the visit date is empty while a payment date exists, the right side falls back to 0. A real payment date should then never compare as smaller, so nothing gets overwritten, though it is worth checking what Date_To_Char returns for "". If both fields are empty, the payment field is set to "". Tests should cover four cases: an empty payment date takes the visit date, 20240501 against a visit of 20240510 becomes 20240510, a later date is kept, and the focus-lost handler restores the saved value when the date is earlier than the visit date.